When the Outlook connection fails to initialize, for example because Outlook is unavailable at that moment, the failure is permanent for the session. Later checks never retry and keep reporting the unusable wrapper's state. A later check should attempt initialization again so recovery is possible.

Right now the check assigns `outlookWrapper = new OutlookWrapper()` before calling `Initialize()`. If `Initialize` throws, the field already holds a non-null, half-set-up wrapper. Every later call sees `outlookWrapper != null`, skips the creation block and reads `IsInitialized` from that stale object. The old comment even describes this behaviour. So one transient failure blocks recovery until the process restarts.

The fix is to build and initialize a local `wrapper` first and publish it to the field only after `Initialize` returns. A throw then leaves the field null, and the next call tries again. I could instead reset the field to null in the catch, but that spreads the logic across two places and is easier to get wrong. The local-variable form makes the field's invariant obvious. Whether a wrapper whose `Initialize` threw needs disposing probably deserves a look. The surrounding lock block probably already keeps concurrent callers from racing on the field. A test should make `Initialize` throw on the first call and succeed on the second, then check that the second check returns valid.